The grid control's source is hard to read and maintain because the field holding the current worksheet is called `bwd`, and the horizontal scroll offset field is called `bwg`. These names say nothing about what they hold, so every hit test, navigation step, validation call and editor setup reads as noise, and comments have to explain what the opaque names mean. I want the worksheet reference named for what it is everywhere in the control, across all of its partial files. Behaviour must stay exactly the same. This is a readability and maintenance change only.

In this file the control reaches the sheet through a field named `bwd`. It uses it for drawing objects in hit testing and `GetObjectAt`, and for merged-cell lookups when anchoring annotation rectangles. It also uses it for style regions and default column width and row height in the offset calculation, for the column and row navigation helpers in both `GetAdvanced` overloads, for validation and the validation-failed event, for the formula-evaluation check in key handling, and for the workbook passed to `FormulaTextBox` in `GetEditorControl`. Every use treats it as the worksheet: `Cells`, `Columns`, `Rows`, `Drawing`, `Styles`, `GetMergedCell`, `Workbook`. Only the name is wrong.

The fix is a rename of the field to `worksheet`, applied at every reference. I could add a property with a readable name that wraps `bwd` and leave the field alone. That would leave two names for one thing, and the opaque one would still show up in new code. A straight rename is cleaner. Because `bwd` will no longer exist, the compiler will flag any reference I miss, so I don't have to chase leftovers by hand.

The rename has to cover every partial file. The key-down handler uses the field for deletion and paste, including `StartCompositeOperation`, `CellRanges`, `ShouldRaiseCellChanging` and `ConfirmCellChanging`. The scrolling and selection code uses it for `ColumnCount` and for the hidden-column and hidden-row checks in `UpdateActiveCell`. The dropdown and data-jump code uses it for `CellStorage` and `FindDataCellLeft`. In the scrolling file the offset field `bwg` is subtracted from `GetScrollFromColumn`. It becomes `scrollX`, and the comment that talks about `bwg` has to be reworded to match. The field's own declaration also has to change, and so does any designer or serialization path that names it by string. Those still need a look, since a string reference will not cause a compile error.

Some odd names are out of scope and should stay as they are for now: `bwn`, the active cell position, and `bxb` and `bxp`. Renaming them too would make this change larger and harder to review. It also needs care about identifiers already in scope. A local or parameter called `worksheet` in any of these methods would shadow the field and silently change what it refers to. Before renaming I need to check every method that now touches the field. If a local collides, I'll use `this.` or rename the local. The scroll file already writes `this.bwd` in places, which is fine.

The null checks are the main edge case: `GetObjectAt`, `GetAdvanced`, the key-down handler, `UpdateActiveCell` and `FindDataCellLeft` all return early when no sheet is attached. Those guards must test the renamed field, not some other member, or a control with no sheet would throw. The ternaries in `GetAdvanced` pick `GetNext` or `GetPrevious` on columns or rows, and each branch has to keep its own column or row accessor after the rename.

For tests, the existing behaviour is the specification. Tab and Enter stepping across merged cells inside a selection should give the same cells as before. `GetObjectAt` with no sheet should return null. With overlapping objects it should hit the topmost one. Validation failure with `RaiseEvent` should still reach the confirmation. A refused paste should leave the cells untouched. Horizontal scroll-to-selection should land on the same first column. If these pass unchanged, the rename kept behaviour intact.